When a Fentelin mapping's values are changed through its window, the database is updated, but views that listen to the mapping through the general IBLEItem interface are never told, so they keep showing the old values. Those views should hear the change and refresh. A refresh must also not fail when the table has gained a column since its tree node was expanded.

BLEItemFentelinMapping derives from BLEItem but does not list IBLEItem itself. The tree view and other listeners hold the item as an IBLEItem and subscribe to StateChanged through it. The mapping probably raises its own state notifications through members that hide the base ones. If so, the interface still maps to BLEItem's members, and a listener subscribed through IBLEItem never hears anything. Re-declaring IBLEItem on the mapping class makes C# re-map the interface to the mapping's own members. That is smaller and less risky than reworking the base class or changing every caller to subscribe on the concrete type, though I should check that each interface member resolves to what I expect.

Once the notification gets through, the working-window handler starts running for real. When a mapping's state is updated, it loops over mapping.Fields and writes each value into nodeMapping.Properties[field.ColumnName].Text. A column added after the table node was expanded has no header and so no property cell. The indexer probably returns null there, which would throw, so I'll skip fields without a property. I'll extend FentelinUpdateMapping to hold the mapping as an IBLEItem and set a flag from a StateChanged handler. After the window's Ok, it will assert the flag alongside the existing database checks: GBP maps to Pound and there is still a single row.